The controller screen decides which model lacks dual setpoint and URC support by comparing the model to a bare zero. That is fragile and unclear. The check should name the AG-150 model directly, so readers see which controller is meant and it keeps working if the enum's order changes.

Two places cast `Model` to int and compare it with 0. One is the UI path that disables `cb_g50Setpoint` and `cb_g50URC` for the selected controller. The other is `SaveThisController`, which loops over `thisController.Groups` to clear both flags. Both rely on `ControllerModel.AG_150` having the underlying value 0. Nothing in this code guarantees that, and the comments only say "model index 0". If someone reorders the enum or adds a member ahead of it, the wrong model would silently lose these features, and the real AG-150 would keep flags it can't use. Comparing against the named member fixes that. It does not rely on ordering, and it keeps today's behaviour as long as AG_150 is in fact 0, which I should confirm in the enum definition.

Both spots need the same edit so the UI state and the saved data cannot drift apart. The comments still say "Model index 0" and probably should name AG-150 instead. A test should pin that an AG-150 controller gets both combos disabled and has both flags cleared on every group after saving. It should also check that another model keeps its settings.